The client service code is hard to read because of its local variable names. The lazy HttpClient getter uses names like h, c and clientx. The LogOn/LogOnTOTP path calls the tuple holding a freshly created one-off client and handler "httpClient", so it reads as if it were the shared client. Please rename these locals so they say what they hold: the existing shared client, the newly made handler and client, and the temporary per-call client. Behaviour must stay exactly the same. The point is to make the disposal and sharing rules clear to whoever edits this next.

The getter returns the cached _client if it is set. If not, it takes _clientFactoryLck and checks again. It then calls _CreateClient(), stores the handler and client in _handler and _client, and returns the client. Inside the lock the names are clientx, h and c. They carry no meaning, and clientx is only there to avoid clashing with the outer pattern variable client. I'll rename them to existingClient, handler and newClient. The handler name matches the tuple element name _CreateClient already declares, so it reads naturally. The double-checked locking stays as it is.

The naming problem in the send path is worse. For LogOn and LogOnTOTP with a non-blank authorization, the code builds a private client through _CreateClient(). It sets the Authorization header from the split token and posts. It clears the header, and then disposes both client and handler in finally. The local is called httpClient. Someone skimming could easily take it for the shared client, or think disposing it touches _client. Calling it oneOffClient matches the wording of the existing comment in the finally block and makes the dispose calls obviously correct. I'm keeping the tuple, accessed as .client and .handler, rather than deconstructing it. Deconstruction would change the shape of the finally block, and this should stay a pure rename.

Nothing else changes. The argument check on the token split, the ConfigureAwait branch and the disposal on every path all keep their current logic. Some neighbouring files in the same namespace are getting similar cleanups at the same time: temporaries inlined into return statements and an unused alias dropped. Those are independent and don't affect this file.

Since this is only renames, there is no new behaviour to pin down. The existing tests are enough if they cover a few things. One is that the lazy getter returns the same instance on repeated calls. Another is that a LogOn with authorization does not leave a header on the shared client. The last is that a malformed token still throws ArgumentException naming the authorization parameter. If those tests are missing, those three checks are the ones worth adding.